In the demo page code, action index 1 maps to the wrong shifted value. It currently gives 1 but should give 3, the same as index 3. Both places that compute this mapping need to agree on the corrected value, so that action 1 behaves like action 3.

The code maps an action index to a value `sh` that gets placed 10 bits higher. Today 0 and 2 give 2, 1 gives 1, 3 gives 3, and any other index gives 0. The value for index 1 is wrong. It should be 3, matching index 3. The same switch is copied in a second, nested spot further down. If I fix only one copy, the two paths will disagree about action 1, so both need the change, along with the comment above the first switch.

I am keeping the switch shape rather than folding it into a formula or lookup table, to keep the edit small. Index 1 is the only case that changes, and the default of 0 stays. Other code might depend on action 1 yielding 1, so that still needs a look. A test should check that each of indices 0 through 3, plus an out-of-range index, produces the expected bits at offset 10, and that both code paths match.